When the lotto jackpot popup opens with reward info that asks for buttons (is_btn true), it still shows only the back button and hides close, share and the button animations. The info is applied just after the popup is enabled, so the layout misses it. The popup should show the layout its info asks for.

PlayAnim reads is_btn from popupInfo right away to choose between the close, share and button-animation set and the single back button. The opener enables the popup first and only then calls SetRewardInfo. So the coroutine's first pass, which runs before any yield, sees the default info, and the default hides the three buttons and shows back. A J3 popup opened with is_btn true still ends up with only back visible, although lb_reward_coin is updated correctly. I could reorder the calls in the opener, but that means changing every caller. Applying the layout again from inside SetRewardInfo would repeat PlayAnim's setup. A single yield return null at the top of PlayAnim is smaller: the layout waits one frame, and the info set in that frame is in place.

The risk is a caller that sets the info one or more frames later. So I'm updating the SetRewardInfo comment to require the call in the same frame the popup is enabled. The reset of isCheckClose also moves a frame later, which should be harmless but needs a look. The test opens a Lotto_Jackpot with is_btn true right after a previous popup closed. It asserts that btn_share and btn_close are active, that btn_Back is not, and that the reward text reads "$ 100,000,000".